The program finds its own folder from the assembly's CodeBase. On the desktop that is a "file:///" URI rather than a plain path, so anything built from it breaks: data files, the home-folder copy, and the comparison with "\Program Files\Girls Best Friend". The program should get a real path so it can run under desktop test harnesses, and the date converter import should match the library's new name.

Today CopyFilesFromHomeDir takes Assembly.GetName().CodeBase and passes it to Path.GetDirectoryName. On the device that probably gives a plain path. On the desktop, CodeBase is a URI with a "file:" scheme, so the folder string can never equal homeDir, and the exact-string comparison, whose comment relies on it, always fails. FrmCalendar does the same thing for MyPath and CopyFilesToHomeDir. I am switching all three to Assembly.Location, which is a plain file path. I am not stripping the URI prefix by hand, because that is fragile with escaped characters and drive letters. The data-file location and the home-folder check then agree on both platforms.

The import also moves from DateConverter.DateConverter to Converter.DateConverter, and FrmInfo changes the same way. The library's root namespace probably changed, and any other importers still need a look. Tests should pin down that MyPath ends up as the plain folder that Data.txt is written to, and that nothing is copied when the program already runs from homeDir.